The field-accessor properties on NewGame are cluttered with pointer casts that do nothing. Every getter and setter routes the object pointer through a `(void*)` step before the `(byte*)` cast. Each getter also wraps the field address in `(void*)` before reading it as `IntPtr*`. This makes nine nearly identical accessors harder to read and review, and it is inconsistent with the cleanup going on across other wrapper classes. I want these accessors simplified so they read plainly, with exactly the same runtime behaviour: same addresses, same null handling, same write-barrier stores.

Each of the NewGame field properties (`_saveFileAssistant`, `_currentSaveData`, `_stageInitializeInteractor`, `_gameTimeSaver`, `_specialStageInformation`, `_stageRepository`, `_saveDataInitializer`, `_uiButton`, `_unityAction`) has the same shape. The getter takes `this.Pointer`, adds the offset returned by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr__…`, reads the `IntPtr` stored there, and returns null for a zero slot or a new wrapper otherwise. The setter computes the same address from `this.Pointer` and hands it to `il2cpp_gc_wbarrier_set_field` together with `Il2CppObjectBaseToPtr(value)`.

The noise comes from explicit `(void*)` hops. The code writes `(byte*)(void*)this.Pointer` and `*(IntPtr*)((void*)intPtr)`, when C# already allows an explicit conversion from `IntPtr` straight to any pointer type. The intermediate `void*` adds nothing. Converting `IntPtr` to `byte*` directly gives the same pointer value, and so does converting it to `IntPtr*` directly. So dropping the hop is purely cosmetic. The pointer arithmetic stays byte-granular because the cast is still to `byte*`, the `(int)` cast on the offset is kept, and the result is still converted back to `IntPtr` for the barrier call.

I could factor all of this into a shared helper that takes a field-info pointer and returns the address. The repetition invites it, but I'm not doing it here. These accessors follow a uniform per-field pattern, and similar classes are being touched in the same way: PlayerLight, Saver, and SceneTransitionViewsFactory. Introducing an abstraction in one file would break that uniformity and widen the change beyond a readability pass. Keeping each accessor self-contained also keeps the offset lookup on every access, as the existing comment describes, without my having to reason about caching.

Behaviour that must not shift stays as it is. A zero slot still yields null. Every non-zero read still builds a fresh wrapper, so reference equality between two reads is still never true, as the comments warn. Stores still go through the write barrier rather than a raw pointer write. I'm leaving the comments alone since they remain accurate. The setter still reads `this.Pointer` once into a local and reuses it for both the object argument and the address. The only edit is removing the `(void*)` casts.

The same simplification applies to the other wrapper classes. In Saver and SceneTransitionViewsFactory the base comes from `Il2CppObjectBaseToPtrNotNull(this)` rather than `this.Pointer`. In SceneTransitionViewsFactory the redundant `(Il2CppObjectBase)` upcasts on `this` and `value` are also being dropped, since those implicit conversions already happen at the call. NewGame doesn't have those upcasts, so only the pointer casts change here. The code still needs `unsafe` context, which is unchanged. I should also scan the rest of the file for any other `(byte*)(void*)` sites outside these hunks so nothing is left half-cleaned.

A test should pin down that the behaviour is the same. For at least one reference field, setting a wrapper and reading it back should yield an object whose `Pointer` equals the one stored. Setting null should read back as null. Two successive reads should not be reference-equal but should share the same `Pointer`. Since this needs a live IL2CPP runtime, a smoke check in the game that exercises NewGame's accessors is probably the practical form. Compiling cleanly under `unsafe` is the first gate.